The three constructors of the customer-identification data class (CPF/CNPJ, name and address) each truncate their arguments to a maximum length, but every call explicitly casts the size constants to int. The casts add noise across the constructors and suggest a type mismatch that should not exist. The wanted outcome is the same truncation behaviour, written without the casts: null still becomes an empty string, and longer input is cut to the same limits as today. This is a readability cleanup that keeps behaviour intact.

Each constructor first resets m_cpfcgc, m_nome and m_endereco to empty strings. It then assigns each field whose argument it takes either "" when the argument is null, or a Substring from 0 up to Math.Min of the string's length and the matching limit: CPF_MAX_SIZE, NOME_MAX_SIZE or ENDERECO_MAX_SIZE. Every limit is wrapped in an (int) cast. If those constants are already int, the cast does nothing and only makes a reader wonder why it is there. I want the truncation expressions to read plainly and identically across the three overloads.

Before I drop the casts I still need to look at how the constants are declared, and I don't want to assume. If one of them is a uint or a long, Math.Min(int, uint) would resolve to the long overload. Substring would then receive a long, and the code would not compile. If one is a smaller integral type, the call would widen implicitly and still work. The safe result is that all three limits are declared as int. In that case removing the cast is purely cosmetic, and Math.Min(int, int) stays the overload chosen. I'd rather rely on the declared type than keep casts that hide a possible future mismatch. If a constant is not int, I would fix its declaration rather than keep the cast.

Behaviour should stay exactly the same. A null argument yields "". A string shorter than or equal to its limit is kept whole. A longer string is cut to exactly the limit. An empty string stays empty. Tests for each constructor should cover these cases: a null argument, an empty string, a string of exactly the limit, and one character over it. They should also check that fields not passed to a given overload remain "". Those tests pin down that the cleanup changes nothing observable.